Restarting message reception can leave two reception threads on the same connection. When the old thread is blocked in a socket read, stopping it does not end it reliably: it never sees the stop request, and the abort may not take effect. The code still forgets that thread, closes the stream and socket under it, and starts a new one. A restart must never run alongside an old thread that has not ended. The caller must learn that the stop or restart did not take place, so it can retry later.

Today StopMessageReception clears m_bMessageReceptionActive and sets m_bStopThread, sleeps 100 ms, joins for up to 200 ms and then aborts. After that it sets m_oMessageReception_Thread to null whether or not the thread ended. It then closes the stream and socket from the calling thread and clears the error flag. StartMessageReception calls it whenever a thread reference exists, ignores the result and starts a new thread anyway. A thread that waits in a blocking read never checks m_bStopThread. If the abort does not land, the old thread keeps running, nothing tracks it, its socket is closed under it, and a second thread starts.

I want to end the blocking read instead of only hoping for the abort. So right after setting the stop flags, StopMessageReception closes the socket, which should make the pending read fail. I read m_oTCPMessageSocket into a local first, because the thread may null the field at the same moment. If the thread is still alive after the join and the abort, I return false and keep the thread reference. I also skip the cleanup of stream, socket and error flag. The running thread should then close and null them itself. I still need to check that its exit path really does this, and that it treats the error from a closed socket as a normal end. StartMessageReception then passes that false on and starts nothing, so the existing reference keeps protecting against a second start. Comments on both methods need to describe this.

A test should block the thread in a read and check that the stop returns true quickly. It should also check that a restart while the thread is still alive returns false and creates no second thread. A later stop should succeed once the thread has ended.